Two things in our COM interop definitions are wrong. E_ACCESSDENIED currently has the same value as E_HANDLE, so access-denied results are misreported or missed. The IOleCommandTarget QueryStatus binding also cannot pass or receive more than a single command's status. Both need fixing so callers see correct HRESULTs and command states.

E_ACCESSDENIED is declared as 0x80070006, which is exactly the value of E_HANDLE on the next line. That is a copy slip: access denied is Win32 error 5 wrapped as an HRESULT, so the constant should be 0x80070005. As it stands, any comparison against E_ACCESSDENIED matches invalid-handle failures instead, and real access-denied results never match. I change only that literal. Code that compares against the constant gets the right meaning without edits, but anything that branches on it is probably worth a quick look.

In QueryStatus, the prgCmds parameter is a single OLECMD, yet it carries MarshalAs LPArray with SizeParamIndex = 1, which points at cCmds. That attribute only fits an array, and QueryStatus writes cmdf back into the entries. So the parameter becomes OLECMD[] with [In, Out], which makes the marshaler copy the filled-in flags back to managed code. Callers and implementers of this interface now need to pass or accept an array. A test should check that E_ACCESSDENIED differs from E_HANDLE, and that a QueryStatus call with several commands returns each one's cmdf.